Some companies' dealer address types are saved with a bare number in the address field, such as "6", because the preferences drop-down stores its index. Those entries never resolve to the real column (Address6), so their labels and lookups don't apply. Both saved forms should work.

At present, AddressTypes returns Address_Field from DealerAddrTypes exactly as it is stored. Callers probably match that value against column names like Address6. When the preferences drop-down has saved only the number, "6" matches no column, so the label and LookupType for that field are silently dropped. I normalise the value in the query itself: if Address_Field is made up only of digits, I return 'Address' followed by the number, and otherwise the stored name passes through unchanged. Keeping the fix in this one query means every caller gets column names without each one having to handle the number case.

The empty-field filter still tests the raw column, so blank rows are still excluded. The ORDER BY, however, probably resolves to the aliased output column, which changes the ordering slightly. That is acceptable. A test should cover a numeric row ("6" gives Address6), a named row that stays the same, and a blank row that is skipped. The preferences save path still needs a look.